The Get and Send helpers in the MMS utilities never close the web responses they receive. This holds both for successful requests and for requests that fail with an HTTP error status. Over a long session these leaked responses can use up connections to the media server, and later requests then hang or fail. Every response should be released once it has been read or the error has been logged.

Get and Send both await request.GetResponseAsync() and wrap only the stream reader in a using block. The response object itself is never disposed. When the server returns an error status, the WebException carries the response in its Response property, and the catch block only logs and returns string.Empty, so that response is left open too. Disposing the StreamReader probably closes the underlying stream, but I would rather not depend on that to release the response. I'll make the response variable a using declaration in both helpers. I prefer that to restructuring the blocks, because it leaves the reading code as it is.

For the error path, the catch is typed as a general Exception, so I'll null-conditionally cast to WebException and dispose its Response if it exists. Timeouts and name-resolution failures have no response, which makes the null checks necessary. A short comment should say why that call is there. Logging and the empty-string return stay unchanged. A useful test would issue repeated failing and succeeding requests and check that later requests still complete. Other HTTP users in the project, such as the REST connection's HttpClient, probably need the same kind of review.